The export vital report criteria page fails to load its list of exportable vitals when a department group is selected. Loading "usp_Report_GetExportVitalList" with the obsolete flag and department group id does not return the items. The list should populate so users can choose vitals to export.

When objResult.DepartmentGroup is greater than zero, the code calls clConnObj.ExecuteSQLAsync<SelectListItem> with the command text "usp_Report_GetExportVitalList". It passes two parameters: @rIsObsolete as a bit set from false, and @rDepartmentGroupId as an int taken from the department group. The call uses CommandType.Text, so the provider treats the bare procedure name as an ad hoc batch. The batch runs without the parameters bound as procedure arguments, and the procedure probably fails because the parameters it expects are not supplied. That is why the list comes back broken or the call throws.

The smallest fix is to set the command type to CommandType.StoredProcedure so the parameters bind to the procedure. I could instead rewrite the text as an EXEC with named parameters, but that duplicates what the provider already does. The parameter names and types stay the same. I should check that the procedure's parameter names match @rIsObsolete and @rDepartmentGroupId, and look for other call sites with the same mistake. A test should confirm that a positive department group returns the expected SelectListItem entries without an exception.